The COM interop declarations for the MODI event interfaces carry their interface kind and type-library flags as bare numeric casts, such as InterfaceType((short) 2) and TypeLibType((short) 0x10 or 0x1000). A reader can't tell what these mean without looking up the bit values, and it is easy to mistype one silently. The attributes should express the same settings in readable, self-describing form. The flag values that reach the runtime must stay exactly the same, so event binding and dispatch keep working as they do now.

Right now _IImageEvents is declared with InterfaceType((short) 2) and TypeLibType((short) 0x1000). The three _Event interfaces, _IImageEvents_Event, _IDocumentEvents_Event and _IMiDocViewEvents_Event, each carry TypeLibType((short) 0x10). These are raw encodings. The value 2 is InterfaceIsIDispatch, 0x1000 is FDispatchable, and 0x10 is FHidden. Other files in the namespace need the same cleanup. They have the 0x1040 dual-plus-dispatchable interfaces, the IUnknown-only IMiSearchCallback, and the _IMiDocViewEvents dispinterface. Some of their doc comments explain the magic numbers, and those explanations can go once the attributes name the flags themselves.

I'll switch each attribute to its enum-based constructor, using ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FHidden. Where two bits combine, as with 0x1040, I'll OR the named flags together. The enum overloads produce identical attribute values, so nothing observable changes. I'm not going to put named short constants beside the casts. The framework already has the enums, and adding constants would only make more things to keep in sync.

The main thing to check is that every substitution maps to the same bit value. A wrong flag, such as FHidden where FDispatchable belongs, would still compile and could quietly change how the interface binds. The GUIDs, ComImport, ComVisible(false) and the ComEventInterface provider types stay as they are. A good test would use reflection to read InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on each touched interface and assert the old numeric values: 2, 0x1000, 0x10, and 0x1040 for the dual interfaces. Subscribing to OnOCRProgress and FitmodeChanged should also still work.